Levelling up the headquarters raises the city's level, but the player gets nothing for it. Each city level should come with its configured rewards, both fixed items and random loot. They should wait as a gift with a "city level up" message rather than being granted silently, so that the milestone feels rewarding and the player sees what they earned.

Right now the building's level-up path re-instantiates the model for the new level, refreshes the statues through CityManager, and saves. The headquarters runs through the same path as every other building, and nothing marks the city's progression. I want to branch on uniqueType being HEADQUARTERS right before the save. In that branch I load the city level-up rewards asset from Resources and pick the entry at GetLevel() - 1. I build a RewardsRegistry from that entry's fixed rewards and from its random rewards at its lootMetaLevel, flag the registry as a gift with a localisation key, and store it in pending rewards. Storing it, rather than opening a window, lets the HUD's gift window show it later. Keeping it ahead of CityManager.Instance.Save() probably means the pending gift is persisted along with the new level, though how pending rewards are stored still needs a look.

Edge cases: the index assumes the asset has an entry for every headquarters level. A missing entry or a missing asset would throw in the middle of the level-up, before the save. The rewards scene setup also has to register the CityLevelUp loot table and the level-up references, and the message key needs a localisation entry. A test should level the headquarters once and find exactly one pending gift with that level's rewards and message. It should also find none when a non-headquarters building levels up.